In the axis stakeout screen, the "previous / next station" menu does not reliably step the station: picking an entry goes through a general dialog-action handler rather than changing the station as expected. Picking "previous" should lower the station and "next" should raise it. Separately, the screen should not fail when its view is built before its activity reference has been set, for example after the fragment is recreated.

OnAvanzaIndietra builds a two-entry menu with Dialogs.DialogMenuList and hands the choice to OnDialogAction. The summary comment says ids 0 and 1 mean previous and next station. OnDialogAction is probably a shared handler whose ids mean other things in other menus, so a step choice either does nothing or sets off the wrong action. I need to check what else calls it before I touch it. I won't add step branches to that handler and risk id clashes. Instead I'll give this menu its own callback, OnStationStepAction: id 0 calls DecreaseStation, id 1 calls IncreaseStation, and any other id is ignored. I'll also update the summary comment to name the new handler.

The fragment also keeps its own Activity member, typed as dlgAxisStakeout, and OnCreateView and OnAvanzaIndietra use it, for example through Activity.LocalizedStrings. If OnCreateView runs before that member is filled in, which is likely after recreation, later code dereferences null. So at the top of OnCreateView I'll fill it from base.Activity when it is still null. The cast can still give null if the host is some other activity; that case stays as it is now. A test should check that the first menu entry lowers the station and the second raises it, that no other action runs, and that building the view with the member unset still leads to a working menu.